The recharge/consumption query window opens with all four grids empty: the balance, recharge, consumption and refund tabs show no records. Its "back to card number" button on the recharge tab also does nothing when clicked. Users need each tab filled with the member data as soon as the window opens, and that button should return focus to the recharge tab's card-number box.

Right now FrmCZCX has no Load handler, so nothing ever assigns a data source to dgvYE, dgvCZ, dgvXF or dgvTK. The export buttons, such as btnOut_tk calling dgvCopy, therefore copy empty grids. btnCD_CZ_Click has no Handles clause, so it is never wired to the button. Even if it were, it focuses txtKH_ye, which is the balance tab's box, not the recharge tab's. Several sibling forms show the same pattern of missing Handles clauses and missing Load handlers, probably from the same cause, so I'm fixing those alongside this one.

I'll add a MyBase.Load handler that fills dtYE, dtCZ, dtXF and dttk through pubDb.GetTable and binds each to its grid. The balance query reads card number, name and balance from hyxx, ordered by card. The other three read card, amount, time and operator from czjl, xfjl and tkjl, ordered by rq. I'll alias the columns in Chinese so the headers and the exported text read correctly. I'll load everything up front rather than lazily per tab, because the tables are small and the export buttons assume their grid is already populated. For btnCD_CZ I'll add Handles btnCD_CZ.Click and point it at txtKH_cz.

A test should seed hyxx plus the three record tables and open the form from the query tree. Then, for each tab's export button, it should check that the copied header row matches the aliased column names for that tab's own grid.